Cancelling or failing a scenario download leaves things in a bad state. Download requests are never released. A cancelled unzip is killed mid-run even though the native unzip cannot really be interrupted. The downloaded zip stays on disk. A failed download only logs an error and does not clean up the way a cancel does. Cancel and failure should both leave no leftovers behind.

Today CancelDownload calls uwr.Abort() but never disposes the request. The completion path copies uwr.error and nulls the field without disposing it either. For an in-flight unzip, CancelDownload calls unzipThread.Abort() and then DeleteLocalScenario(). The thread is inside a JNI CallStatic into the Java zipper, so Abort cannot stop that native call, and the folder delete can race the still-running unzip. I'll replace Abort with Join so the delete runs only once the unzip has finished. After that I'll always call DeleteLocalZip() so the zip does not linger.

The thread attaches to the JVM but never detaches, and the Java class is freed only by the coroutine's using block. A stopped coroutine never reaches the end of that block, so the thread has to dispose up itself and then call DetachCurrentThread. That means the coroutine's own release of that object needs a look, so it does not get disposed twice. On the error branch I'll call CancelDownload() so failure cleans up like a cancel. This only works because uwr is disposed and nulled first, so CancelDownload won't touch it again. Tests should check that no zip or partial folder remains after a cancel during unzip and after a failed download.